The configuration form clamps every byte of CFGword to the 0–2 range. Only the modem combo has three entries; the others have two, so a stored value of 2 points past their last item. Bytes 11 to 15 also get reset when they should be left alone. Each combo should only receive a valid index, and those last bytes should keep their values.

Right now the loop runs over the whole of CFGword and resets any byte below 0 or above 2 to 0. That bound only fits the modem combo, cbModem. The comment says it gets Sleep as its third item, at index 2. The other combos seem to hold just two entries, so a byte of 2 passes the check and is then used as a list index one past their end. The loop also overwrites bytes 11 to 15, which are not combo indexes. A real value of 3 or more in them would be wiped.

I'll limit the loop to indexes 0 through 10 and make the upper bound depend on the index: 2 for byte 0 (the modem) and 1 for the rest. That assumes byte 0 maps to cbModem, which I still need to confirm against the code that assigns CFGword values to the combos. A hardcoded ternary is simpler than reading each combo's item count, but I should check that every combo from 1 to 10 really has exactly two items. Tests should cover these cases: byte 0 set to 2 keeps it, byte 3 set to 2 becomes 0, and byte 12 set to 5 stays unchanged.